The phone test harness picks an on-screen element by its text plus an occurrence count. That breaks on the Calendars tab, where every calendar row shows the same icon buttons (install, open, update, delete). Tests need to say "the install button for Morning Light" rather than "the third install icon". The default locale the phone process starts with should also change from en_GB.UTF-8 to C.UTF-8.

Right now `Number` walks the screen lines and returns the number of the nth line that starts with "(" and contains the text, with the nth set by `occurrence`. `Tap` passes that count straight through. For the calendar list that means counting icon glyphs, so a test breaks as soon as the server's list order or contents change. The row title is the stable anchor. So I'll take an optional `after` string instead. I find the first line that contains it, then return the first numbered element at or after that line which holds the text. Without `after`, the search starts at line 0, which matches the old default of occurrence 1.

There is an edge case. If `after` isn't on the screen, `FindIndex` gives -1. The loop condition `start >= 0` then skips the search entirely and `Number` returns -1, so `Tap` throws its "No element" error with the screen dump instead of quietly matching from the top. The search starts on the anchor line itself, so an element on the title line counts too. Callers that passed an occurrence number need to change. The new calendar tests call `phone.Tap(Install, title)` and `Tap(Open, "Morning Light")`. A test should confirm that tapping install after a second title acts on that calendar and not on the first row. The default `lang` also changes to C.UTF-8, so any test that depends on en_GB formatting probably needs a look.